The MagArrow import decides whether the sensors are recorded separately or combined, and at what rate, by reading packet headers. The two "not yet known" states are spelled differently (UNSET for the layout, NONE for the rate), and NONE reads as "no rate" rather than "not detected yet". The header-reading logic also can only be reached through the storage class. I want one clear name for the unknown state on both settings, and the packet-info detection usable from other library code, while import behaviour stays exactly as it is.

Today the storage method runs detection only while mfamInfo still lacks the layout or the rate. It checks SeparateOrCombinedSensors.UNSET and SensorHz.NONE, skips a 20-byte header, and reads 24-byte packet headers. It passes each one to GetMfamPacketInfo with startsWithPacketIndex false, and stops once both values are learned or packetIndex reaches numberOfSensors. Anything still unknown after that is filled from sourceType through two switches that match on those same sentinel values. Values already learned from the packets are kept.

GetMfamPacketInfo now lives in a shared static algorithms class so other parts of the library can use it without going through storage. That class compares against a single IS_UNKNOWN member on both enums. So this file needs a using static import for the new class, so that the unqualified call still resolves. It also has to move its loop guard, its outer if, and both fallback switch cases from UNSET and NONE to IS_UNKNOWN. I could keep the old names as aliases in the enums, but then the "not detected" state would still have two spellings, and NONE would keep suggesting "no rate". Renaming everywhere is cleaner. Every other reference to UNSET and NONE in the project probably has to move too, and still needs a look. So does any place that relies on those members' numeric values, such as a default of zero.

The main edge case is a packet with no mag1 or mag2 data. For it, GetMfamPacketInfo returns false and leaves mfamInfo alone, so the scan goes on to the next header, and the sourceType fallback covers files where nothing is learned. Tests should pin down three cases. A buffer whose first mag packet carries the combined and 2 kHz flags yields COMBINED_SENSORS and TWO_KHZ. A buffer with only non-mag packets falls back according to sourceType. A second call with an mfamInfo that is already filled skips detection entirely.